The networking code in Carbon.Network is full of casts that do nothing: the endpoint manager casts `settings.MaxEndpoints` to int when it sizes its context pool, and the endpoint classes cast ports back and forth. The code should be tidied without changing behaviour.

When the manager is constructed, it sizes `mManagementContexts` and the capacity of `mManagementContextFreeList` from `(int)settings.MaxEndpoints`. `MaxEndpoints` is probably already an int, or a type that widens to int implicitly, so the cast adds nothing. Before I drop it, I need to check the property's declared type. Array sizes accept a uint, but the `Stack<int>` capacity constructor takes an int, so if `MaxEndpoints` is a uint the code stops compiling. I could change the settings type, but that is a wider change than this cleanup calls for.

The same tidy-up applies to the port casts in the IPv4 and IPv6 endpoint code. The IPv6 constructor turns a `UInt16` into the int that `IPEndPoint` takes, and that widening happens implicitly anyway. Dropping the `(ushort)` on `endpoint.Port` should also be harmless, because an `IPEndPoint` port is probably always in the valid range already. A test should confirm that the pool still holds exactly `MaxEndpoints` contexts and that registration fails once every slot is taken, as the comment describes.